Several test classes in the BusinessLogicLayer test project each carry their own copy of the same two helpers. One unpacks a modZipClass result through the client serializer into a typed object. The other opens a Npgsql connection from the ConnectionString app setting and runs a single scalar query. The copies have already drifted: one converts the scalar to a string, another returns the raw object and disposes the command. I want these helpers to live in one shared place that every test class uses, so that future fixes and new tests don't have to re-copy connection and deserialization plumbing.

Right now this test class defines a private Scalar(string sql) that builds its own NpgsqlConnection from ConfigurationManager.AppSettings["ConnectionString"], opens it, and returns Convert.ToString of a new NpgsqlCommand's ExecuteScalar. The command is never disposed. The class also has a private generic Read<T>(modZipClass zip) that casts the output of Serialization.Client.Deserialize. The user-management tests and the static-data tests each define a near-identical Read<T>, as does the class with the daily-hits and lock-dates tests. The user tests also carry an object-returning Scalar that wraps the command in a using. None of these helpers has any test-specific logic, so the duplication is plumbing that has started to drift.

The tests already share a TestDb class. They call TestDb.Exec for setup SQL and TestDb.User() for a user context, so it is the natural home for both helpers. I'll add TestDb.Unpack<T>, taking the zip result and returning the typed value, and TestDb.Scalar returning object. I'm naming it Unpack rather than Read because it says what happens to the zipped payload. It also avoids confusion with any reading-flavoured helper TestDb might grow later. The object return type for Scalar matches what the user tests need: they compare against 1L from COUNT(*). So the shared version must not stringify.

That leaves this class, whose callers expect strings. I'll keep its private Scalar but reduce it to Convert.ToString(TestDb.Scalar(sql)). Its call sites stay unchanged, and the connection handling lives in one place. I could instead convert at each call site, but a thin local wrapper keeps the assertions readable and the change small. Read<T>, on the other hand, goes away entirely. Every call becomes TestDb.Unpack<T>, since there's no per-class behaviour to preserve.

The edge cases are mostly about semantics sliding during the move. Convert.ToString turns a DBNull or null scalar into an empty string. Because the local wrapper still applies that same conversion, string comparisons here keep their meaning. In the user tests, Assert.Equal(1L, …) only passes if the shared Scalar hands back the raw Int64 from Npgsql, so TestDb.Scalar should return ExecuteScalar's result untouched. It should also dispose both connection and command, which settles the inconsistency between the two old copies. Unpack<T> must do exactly the old cast over Serialization.Client.Deserialize, nothing more. The ListContainer indexing, List<T> casts and Assert.Single calls downstream depend on the same runtime types coming back.

Beyond this file, the user tests drop their local Read and Scalar along with the now-unused System.Configuration and Npgsql usings. The daily-hits and static-data classes drop their Read. I should check whether this class still needs its own Npgsql using once Scalar no longer touches the connection. ConfigurationManager is still needed here for the LDConnectionString lookup. Other test classes likely have the same pattern, so I'll grep for remaining private Read<T> and NpgsqlConnection helpers in the test project and fold them in too.

No new behaviour is under test, so the existing suite is the check. Every assertion touched here covers the batch-number combo, the imported-instruction lines, the execution-date lines, the LD firm list, the label sheet, the branch/family moves, the restricted outward details, the LD demat pairs, the PAN/POA match flags and the e-mail screens. They should pass unchanged, proving Unpack yields the same objects as Read did. The user tests' 1L count assertions pin down that TestDb.Scalar preserves the raw scalar type. This class's string comparisons pin down that the local wrapper still stringifies.